FloorCreation and SpawnUndergroundObjects each carry their own routine for randomizing the order of a collection of prefabs. Having two implementations of the same shuffle invites drift and duplicated bugs. Room prefab ordering in FloorCreation should use the single shared shuffle instead.

Right now FloorCreation has a private static shuffleArray that takes a GameObject[] and does a backward Fisher–Yates pass with Random.Range(0, i + 1). It is called on regularRoomPrefabs, bathRoomPrefabs and doubleRoomPrefabs before rooms spawn. SpawnUndergroundObjects already has a generic shuffleList<T>(IList<T>) doing the same job, but it is private to that class. I'll make that method internal and call it from FloorCreation, then delete shuffleArray. A one-off copy in some new utility class would be tidier, but reusing the existing generic method is the smallest step. Since arrays implement IList<T>, the GameObject[] prefab arrays can be passed directly, and they are still shuffled in place.

One caveat is that shuffleList's loop body isn't something I'm rewriting. I should check that it indexes up to n inclusive, so every permutation can occur, and that it draws from UnityEngine.Random so seeding behaves the same. A test could shuffle a small array and assert it is still a permutation of its original contents.